Bombs, including the new coloured tractor, need a common way to say which cells their blast reaches, so that their pops and chained blasts can be handled the same way. Ordinary pieces should report that they reach nothing. Triggering a visual-position refresh on a piece should not require callers to spell out every argument.

The token base class has no general way to ask a piece which points its explosion covers. Each bomb type would have to expose its own method, and callers would have to cast. I'm adding a virtual SelectVictims on the base that returns an empty OrderedSet<RectPoint>. AbstractBomb can then make it abstract and force every bomb to define its area. The tractor, which is a colour token and not an AbstractBomb, can override it too and return its row nearest first. Returning an ordered set keeps that distance order for staggered removal. A non-bomb returns a fresh empty set, not null, so callers can iterate the result without a check.

OnVisualPositionChangedEvent gets defaults of true, true and null for its arguments. Existing callers that pass all three arguments keep working. The crate mechanic lookup now uses the fully qualified Mechanic.IntMechanic path, probably because new code introduces a name clash. A test should show that a plain token's SelectVictims is empty and that the tractor's result is ordered by distance and stays within the board width.